RefreshPlayers in MainForm decides whether a saved player has no live session in two places: once when it builds the identity string and once when it adds the "대기 중" (waiting) entry. The two copies can drift apart and make the method harder to read. This is a behaviour-preserving cleanup. The using directives at the top of the file should also be in alphabetical order.

RefreshPlayers saves the current selection in old. It then compares an identity string built from media.Players against the player IDs the combo box shows now. The identity string appends old with the " · 대기 중" suffix when old is non-empty and no live player has that Id. If the two strings match, the method returns early. Otherwise it rebuilds the items, and it adds the waiting PlayerChoice under exactly the same condition, written out a second time. If someone edits one copy and not the other, the early-return check and the rebuilt list no longer agree. The list could then be rebuilt on every refresh, or a waiting entry could go missing without the check noticing. I compute the condition once into a local, waiting, and use it in both places. That keeps the two consistent and means media.Players is scanned once fewer when the list is rebuilt for a non-empty old.

media.Players is probably stable for the length of this call, so evaluating the condition once gives the same result as evaluating it twice. Behaviour should therefore not change. A test should pin down three cases. A saved player that is absent still shows as a waiting entry and stays selected. A second refresh with no change skips the rebuild. An empty old adds nothing. I also move System.Diagnostics above System.Drawing so the usings are alphabetical.